Several test files each carry their own copy of the code that closes the message boxes that pop up during UI tests and records their text. Under Mono, MessageBox.Show blocks. The copies have already drifted apart: the formulas test's save helper breaks if the text field is missing. The formulas tests should use the one shared closer so the behaviour is the same everywhere.

ClickSave in the formulas tests builds its own System.Windows.Forms Timer with a 100 ms interval. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, adds that text to a list and closes the box. It then invokes btnSave_Click by reflection and stops and disposes the timer afterwards. The cast assumes the field exists. The version that lived in TankStorageAddTests falls back to the form's Text when it does not, so the two copies already behave differently. That copy is now going away in favour of the shared Line.MessageBoxCloser in Tests.ControllerSetting, and the formulas tests should use the same one.

I'll wrap the reflective btnSave_Click call in a using block around Line.MessageBoxCloser and return closer.Messages from inside it. Disposal then stops the timer even if the handler throws, which the current code doesn't do. Callers get the messages in the order they appeared, as before. Note that the list is returned by reference while the closer is disposed. That is fine as long as the shared closer only disposes its timer and doesn't clear the list, and I still need to check its Dispose. The existing save tests, which assert on the prompt text, pin this behaviour down.